When the parent reuses the login view component and passes a different Login, such as when the user selects another vault item, the read-only view keeps showing the first item's values. The view should follow the current Login, while edits in progress stay untouched.

Today the component clones Login into edit_login only in OnInitialized and again on each mode change. The read-only view renders edit_login, not Login. When the parent passes a new Login to the same component instance, nothing refreshes edit_login, so the view goes stale. The comment next to the read-only rendering claims the two hold the same values, and that is only true until the parameters change.

I will override OnParametersSet and re-clone Login there when the component is not in edit mode and Login is non-null. I won't re-clone in edit mode because that would throw away the user's unsaved edits on every parent re-render. I will update the rendering comment to mention new parameter sets. A test should render the component read-only, swap Login, and check that the new values are shown. It should also check that edits made in edit mode survive a parent re-render.